A KONE group controller group currently offers no way to manage which destination operating panels (DOPs), turnstile displays and floors belong to it. Operators need to see the items assigned to a group, assign further ones and remove individual ones from the group's document. The group's controller configuration depends on these memberships, so they have to be editable through the application rather than set up by hand.

Today the group data service counts groups per virtual controller and handles insert and update. It has no operations for the group's related items. The domain entity is about to gain Dops, TurnstileDisplays and Floors collections. The list and assign presenters for the group's document tabs each need three operations per collection: get the assigned items, assign a set of ids, and remove one. I am adding those nine methods to the service interface and to this implementation. Each one delegates to the repository's generic GetLinked, Link and Unlink helpers and passes the navigation property name. I keep those names in private constants so each is written in one place. Per-relation repository methods would be the alternative, but the generic helpers already cover this, so they are not worth adding. Removal wraps the single id in an array so it goes through the same Unlink path.

Probably the data side needs a look too: the mapping for the three many-to-many relations, the proxy service, and the views and assign presenters for DOPs and turnstile displays. The floor assign presenter offers only floors of the group's virtual controller that are not assigned yet. A test should check that assign, get and remove round-trip for each relation, and that removing one item leaves the others linked.